The entity classes in IPoint.Entities, such as ConsultaSQL, ConsultaSQLParam and ConsultaSQLView, can only be extended by editing their declaring files. We want other source files, in the same assembly, to be able to add members to these entities without touching the core definitions.

Today ConsultaSQL, ConsultaSQLParam and ConsultaSQLView are plain classes. The same holds for the base types they derive from (NombreEntity, EntityBase) and for the other entities in the namespace. Because none of them is partial, any extra member has to go into the file that declares the type. That mixes concerns and makes later additions touch these central files. Subclassing is no alternative: the entity types themselves are what the tracker, the collections and the screens use, so a derived type would not be picked up where the base type is expected.

Marking every class partial is the lightest fix. It changes no members, no base types and no behaviour, and it lets other files in the same assembly add to each type. I apply it across the namespace together, from EntityBase, NombreEntity and TrackableCollection to Usuario, Empresa and the rest, so the pattern stays uniform. One catch: every partial declaration of a type that states an accessibility must state the same one, though a modifier such as abstract need appear on only one of them. A build check is the real test, and existing behaviour tests should pass unchanged.